In the "Кому нужно больше" block, the variable that holds the person with more centre planets is named `few`, and the other person is `ed`. A comment has to warn that the name means the opposite. The names should read correctly so the output logic is clear without that warning. Output must not change.

The block runs when there are common centre planets and the counts are lopsided: one side has exactly one and the other has three or more. It picks `few` as x when `ca.Count > cb.Count`, otherwise y, so `few` is actually the side with more. `ed` is the other person. The text then credits `few` with `Math.Max(ca.Count, cb.Count)` and `ed` with 1. The logic is right but the names invert it. That is why a "despite its name" comment exists.

I'll rename the pair to `many` and `few` so each name matches its role. The comment can then just state the rule. Reusing `few` for the other side is fine because the old meaning disappears. The condition, the ternary and the message text stay exactly the same. Since the guard ensures the counts differ, the tie case never reaches here. A test should check that both orderings (x with one, y with three or more, and the reverse) print the same names and counts as before.